In ExtractSaveGame, the local that holds the offset of the volume descriptor has the short, unclear name `etb`. A reader has to rely on the trailing comment to know what it points at. The name should say what it refers to, so the parsing code is easier to follow and maintain. Behaviour must not change.

ExtractSaveGame reads the header size at 0x340 and rounds it up to a 0x1000 boundary to get baseOffset. It then reads several fields relative to a fixed offset of 0x379 that it stores in `etb`. Bit 0 of the byte at +2 picks between one and two hash tables per block. The little-endian 16-bit value at +3/+4 is the file count, and the 24-bit value at +5..+7 is the starting block of the file table. The offset is a volume descriptor, as the comment says, but `etb` does not say that, so every later use forces a reader back to the comment.

I'm renaming the local to `volume` and updating its uses in the perHashTable, fileCount and tableBlock expressions. All offsets, masks and shifts stay exactly as they are. The loop over fileCount and BlockOffset only consume the computed values, so they need no edits. A test should confirm that extracting a known save gives byte-identical output to the current behaviour.